Extracting metadata from XML text that follows a file or stream extraction currently reports a "modified" date. That date belongs to the earlier source, and the text itself has no file behind it. The text case should carry no modified time at all, and it should not keep any leftover state from the previous source.

Right now the text overload of Initialization only sets up the parser, _filename, _isDataExtracted and a fresh XmlContent. It leaves fullfilename alone, and the old doc comment says so. When a model was loaded earlier, fullfilename still points at that source's path or temp copy. ExtractData then calls ExtractFileModifiedTimeNode with that path and emits a dcterms:modified that has nothing to do with the text. The earlier stream's temp file probably stays behind as well, and useStream stays set.

In Initialization(string, string) I'll call DeleteTempFile, clear useStream and set fullfilename to null, then update the comment to match. In the Dublin Core extraction I'll guard ExtractFileModifiedTimeNode so it runs only when fullfilename is non-null. Faking a timestamp would be wrong, so omitting it is the right call. I still need to check that nothing else dereferences fullfilename on the text path. The existing test sequence (model, then text, then second model) should assert that the text extraction has no dcterms:modified. The following model's title should still come out correctly.